When the whiteboard background's PDF path is changed to a different file, the background keeps showing the first PDF. The document loaded for the first path is reused on every later render, so the new file is never opened. Switching the PDF shown behind a whiteboard page is a normal action, and users should see the new file's pages. The old file's image should not linger, and the document it came from should be released rather than left open. Changing the path several times should behave the same each time.

Today `Prepare()` loads the PDF into `pdfDocument` once and reuses it while that field is non-null. When the path changes, the handler returns early for an empty path, checks `NeedsToPrepare`, and renders. Because `pdfDocument` is still set, `Prepare()` returns true straight away and the old document is rendered again. The fix is to release the loaded document when a new path arrives. I dispose `pdfDocument`, null it, and clear `BackgroundImage` so the stale image does not stay on screen. The next `Prepare()` then loads the new path, whether that happens at once or later, when `NeedsToPrepare` turns true.

Two side effects follow. First, `Prepare()` also subscribes to `UniformPageViewSize`, and with the document now reloaded per path, each reload would add one more subscription, each one calling `Refresh(true)` on size changes. A `sizeSubscribed` flag keeps it to a single subscription. I prefer that to disposing and re-adding the subscription, because the existing one already reads whatever `pdfDocument` is current. One catch: the subscription fires at once with the current size only the first time. Later reloads rely on the render that `Refresh` queues itself, and I still need to check that the current `imageSize` is used there. Second, rendering is queued on the dispatcher and reads `this.pdfDocument` when it runs. A path change in between could make it null, or swap in a different document. I capture the document in a local before queueing so the async lambda uses the one it was prepared with. That render may still use a document that has since been disposed, so I should check how `GetBitmapSourceAsync` behaves after `Dispose`. It may also set `BackgroundImage` for the old path after the reset, which I should also check. The body-side generator needs the same treatment: unhook `OnGenerated`, dispose the generator, and subscribe `ConvertWBPDFToMonitorScaledBMPForMyself` only once.

Tests should check the following. Setting path A and then path B renders B. `BackgroundImage` is cleared on the change. The old document is disposed. A size change after several path changes triggers exactly one refresh.